Terrain and creature images are loaded from the medium and large image folders under the application's startup path in a way that does not say what kind of file access is wanted. We would like every one of these images to be opened for reading only. That covers the per-location terrain images and the two extra animal/creature and plant images. The application never writes to these files, so loading them should not depend on more than read access. What gets drawn, and the existing missing-file handling, should stay exactly as it is.

Right now the terrain store walks the XML nodes and fills `Locations` from the medium folder and `LargeLocations` from the large folder. It also fills `OtherImages` with two fixed files, and which two depends on `_medium`. All of this goes through `Image.FromFile` with a path and `False`. `FromFile` leaves the access mode to the framework and keeps the file open for as long as the image lives. So the code never states that it only needs to read.

I plan to replace each `Image.FromFile` call with `Image.FromStream` over a `New FileStream(path, FileMode.Open, FileAccess.Read)`, keeping the same `False` argument. That states the access mode outright and changes nothing else about how the images are used. The obvious alternative is to read each file into memory first and build the image from a `MemoryStream`, but that is a bigger rewrite than asked for. Opening a `FileStream` directly keeps each assignment a one-line swap next to the existing `File.Exists` checks.

One subtlety is that I must not close or dispose these streams. GDI+ needs the stream to stay open for as long as the image exists, so wrapping them in `Using` would break later drawing. This means each image still holds a file handle, just as `FromFile` did. The missing-file behaviour stays the same. The medium terrain path still shows a message box, and a missing large image still leaves `Nothing`. The `OtherImages` files have no existence check, so a missing one will still throw, with the same `FileNotFoundException` type as before.

Testing should check that every location, large location and both `OtherImages` entries load and render the same in medium and large mode. It should also load the images from a copy of the images folder marked read-only. Another check is that other readers can still open the image files while the application is running. The missing-file message and the `Nothing` fallback for large images should behave as before.